The code that builds the ALTER TABLE script for DB2 LUW tables is hard to read. It refers to tables, columns, constraints, foreign keys, privileges and the schema through short, meaningless type and member names. The shared object model now uses descriptive names, so this code has to follow or the provider stops building. I want it to use the same names everywhere. The generated script must not change: the rename, column, privilege, index, trigger, primary key, constraint and foreign key clauses should all come out exactly as they do today.

This code turns a pair of table objects, old and new, into DDL. It emits a RENAME TABLE when the names differ, qualifying the old name with the table's schema. It then opens a single ALTER TABLE on the new name and appends column, index, trigger, primary key, constraint and foreign key clauses to it, and separately builds grants and revokes. Today all of this works against types called al, z, p, o, av and ac. Their members are just as opaque: af() returns the schema, b() the privilege list, m() or ag() the action flag, d() the type name, g() the length, e() the scale. The fields d and b hold the constraint and foreign key lists, and a holds the primary key. Reading the column logic means keeping that whole mapping in my head.

The shared object model now exposes the same concepts by name: Table, Column, ServerCore, Constraint, ForeignKey and ColumnsCore. They carry properties such as Schema, ListOfPrivileges, ActionFlag, TypeName, Length, Scale, Key, PrimaryKey, ListOfConstraints and ListOfForeignKeys, and Column has the methods GetColumnDDL and GetDataTypeString. The procedure and function script builders are moving to these names in the same effort. This file has to follow, or it will no longer compile against the model.

One option is to copy what the function builder does and add using aliases that point at the new types while keeping local nicknames. That file already relied on aliases such as VSIBMFunction, so the alias route is natural there. This file has no aliases: it names the types directly, often fully qualified as IBM.Data.Tools.IBMObjects.al. The cleaner move is to name Table, Column and the rest directly in every signature, local and cast. That covers createColumnDDL, createPrivilegeDDL, createIndexDDL, createTriggerDDL, createPrimaryKeyDDL, createConstraintDDL and createForeignKeyDDL, plus the ColumnsCore casts in hasChanged. The utility call that qualifies names, nongui.utilities.a.a, is not part of this rename, so I only change what I pass to it: Schema instead of af().

The part that needs real care is the action flag. The code compares ACTION_FLAG values through ToString() against the string stored on each object. On the new ServerCore, the members I am mapping to are NEW for what was ADDED, DELETED unchanged, and MODIFIED for what was MEMORY. If the strings those members produce differ from what the designer writes into ActionFlag, every column, constraint and foreign key would quietly fall through and produce nothing. I need to confirm that the code setting the flag uses the same enum members. The nearby comments still say ADDED and MEMORY, so they probably want a look as well.

Apart from that, the logic stays exactly as it is. The null checks on both privilege lists and the Count > 0 guard are unchanged. So is the AlterColumnDataType branch, the TIMESTAMP-only alteration when the length is equal but the scale differs, and the per-item try blocks for constraints and foreign keys. So are the ContainsMatch lookups and the (IServerCore) cast passed to GetGrantRevokeStatement. I also need to check that Table still inherits from ServerCore, or those privilege casts will fail at compile time rather than at runtime.

Tests should pin the output down for a few cases:
- A renamed table gives a schema-qualified RENAME TABLE.
- A new column gives ADD COLUMN with its full definition.
- A modified column whose type or length changed gives ALTER COLUMN SET DATA TYPE when the feature is supported.
- A TIMESTAMP with a different scale is altered when the feature is unsupported.
- A deleted column produces nothing.
- Constraints and foreign keys flagged as modified find their old counterpart.
- Differing privilege lists produce grants and revokes.

Scripts from these cases should match the ones the code generates today.